Animation positions read from the XML file come out wrong on machines whose system locale uses a comma as the decimal separator, such as Turkish. The x and y values should parse the same way on every system, so animations play correctly everywhere.

In PlayAnimation, the loader reads the "x" and "y" attributes of each position element as strings. It converts them with System.Convert.ToDouble, scales them by AnimationScale, offsets them by zeroPoint, and appends the result to PosList. The one-argument ToDouble uses the current thread culture. The data probably stores decimals with a dot, so under a locale like Turkish that dot is not read as a decimal point. The value then either comes out hugely wrong or throws a FormatException. The animation breaks only on some users' machines.

I'll pass CultureInfo.InvariantCulture to both ToDouble calls. That pins the format to the file, not the machine. Changing the thread culture globally would be broader and could affect other code. Other parsing spots in the project may have the same issue and still need a look. A test should load a sample with fractional coordinates while the thread culture is set to tr-TR and check that the resulting Vector3 values match the expected scaled positions.